The fuel prices saved in the configuration form come out wrong in the other unit. A price typed per litre is stored as a per-gallon price that is far too small, and a price typed per gallon gives a per-litre price that is far too large. The form also saves even when its own validation refuses the input. After a save that switches between litres and gallons, the price boxes and their label still show the old unit, so the next save stores them in the wrong unit. Prices in both units should stay consistent, and invalid input should not be saved.

SavInfo turns the wait cursor on and then calls Validar inside an If whose body is empty, so the result is thrown away and the updates always run. Next it writes one row per fuel into Aux_Combustivel, for AuxComb_Res 0 to 4 (Super, 95, 98, Gasoleo and GPL). In the branch that stores the typed text directly as AuxComb_CustoL, it works out AuxComb_CustoG with Conversoes(3, …). In the other branch it stores the text as AuxComb_CustoG and works out AuxComb_CustoL with Conversoes(4, …). Empty boxes count as "0" through CEmpty, and the decimal separator becomes a dot before it goes into the SQL.

The conversion codes are the real fault. Conversoes(3, …) turns a quantity in litres into gallons, and Conversoes(4, …) turns gallons into litres. A price goes the other way from a quantity. A gallon holds several litres, so the price per gallon is the price per litre multiplied up, which is what Conversoes(4, …) does. So converting a per-litre price into a per-gallon price needs Conversoes(4, …), and a per-gallon price into a per-litre price needs Conversoes(3, …). The form currently uses the quantity factor on prices, so the derived column is wrong by the square of the conversion ratio. The refuelling entry code uses the same rule: quantities use 3 and 4 as before, unit prices are swapped, and the total is the same amount of money in both units. I want every price write here to follow that rule, in all ten statements, so the two forms agree.

I could add separate price-conversion codes to Conversoes instead. But the existing pair already expresses the right arithmetic once it is applied in the correct direction, and a new code would mean checking every other caller. Swapping the codes keeps the fix local to each price calculation.

For validation, the comment on the exception handler says a True result from SavInfo keeps the form open through SavRegTest. So when Validar reports a refusal, SavInfo should return True right away, before any UPDATE runs. That matches what the error path already does. I still need to check whether the wait cursor turned on just before is cleared on that early return, or whether Validar or the caller clears it. I will also update the comment so it names both reasons for returning True.

The third problem shows up when the unit setting changes in the same save. VerConfig runs afterwards, but the cost boxes and their label keep the values and captions of the old unit. If the user saves again, those numbers are read as if they were in the new unit. After VerConfig I will call FormIdiomas, so the label text follows the current unit, and CarregarCusto, so the boxes reload from the table in that unit. InfoAlt is reset afterwards, so the reload does not leave the form looking edited. I still need to check that CarregarCusto reads the column that matches the unit just saved.

A test should check three things. First, with per-litre entry, a price X gives AuxComb_CustoL = X and AuxComb_CustoG = Conversoes(4, X). With per-gallon entry, a price X gives AuxComb_CustoG = X and AuxComb_CustoL = Conversoes(3, X), for all five fuels, with empty boxes stored as 0. Second, input that Validar refuses leaves the table unchanged and the form open. Third, after a save that switches the unit, the boxes and their label show the converted prices, and saving again without edits stores the same values.